The shared global state class in DsCamUpdater.Models has become untidy. One public detail-data field is misspelled as DtailData, which makes it hard to find and easy to mistype. Two members, st_GetCtrlSupport and st_ImageCurrentInfo, are written out longhand over private fields that exist only to hold their values, which clutters the class. The field name should be spelled correctly, and the declarations should be as short as the class's other simple members. Get, set and default values must behave exactly as they do now, so this is a readability cleanup with no change in behaviour.

The class holds static global state: a long run of public static fields initialised to fresh USBInterfaceDef structures, plus a few properties. DtailData is one of those public fields. It sits next to ifDetail and InfoData, and its name is simply a misspelling of "DetailData". st_GetCtrlSupport and st_ImageCurrentInfo are different. Each is a public static property whose getter and setter only read and write a private static field, stGetCtrlSupport or stImageCurrentInfo. Each backing field is initialised with new and marked DebuggerBrowsable(Never), probably so the debugger does not show every value twice. The private fields add nothing beyond what an auto-property gives.

I'll rename DtailData to DetailData and leave it a public static field with the same initialiser, so only its name changes. I'll turn the two properties into auto-properties with the same initialisers and drop the private fields along with their attributes. I won't give them a new shape, such as public fields like their neighbours, and I won't keep explicit backing fields without the attribute. Changing a property to a field alters how callers bind to it, which is more than a tidy-up should do. An auto-property keeps the public surface the same while cutting the boilerplate. The compiler-generated backing field is also normally hidden in the debugger, so the attribute has nothing left to do.

On edge cases, these types are probably structs. If so, reading either property returns a copy, and assigning to a member of the result won't compile. That was already true of the handwritten properties, so callers that read, modify and reassign keep working. The starting value is still a freshly constructed instance, and static initialisation still runs when the class is first touched. One thing needs a look: whether anything reaches the old private fields by name through reflection or serialization, because their names go away. The rename is a breaking change at source level. Every use of DtailData across the project has to become DetailData. I still need to search for those references, including any in P/Invoke setup code that fills in the detail structure. In the same pass I'll tidy similar small things elsewhere, such as the misspelled local aseembly, the stray space in bitmap. BeginInit, and a redundant (IntPtr) cast on Glb.sDeviceRequest.pData. That cast is only redundant if pData is already an IntPtr, which the build will confirm.

A test should check that both properties start as default-constructed instances, and that a value assigned to either one reads back unchanged. It should also confirm that DetailData exists as a public static field. A clean build of the whole solution is the main guard, because it proves that no reference to DtailData is left.